Callers that compute a contract's monthly time-account figures from a report column have no way to construct a TimeAccountTransferDataModel with those values. They need a single way to build one from the contract, date and all of the month's values, so the figures populate directly.

TimeAccountTransferDataModel holds a contract and the month's figures in private fields such as m_date, m_monthValue, m_payOutValue and m_rapportFactor. Contract is a get-only property marked NotNull, so it can only be set at construction, and the only way in has to carry it. Report code that has already computed a column's values for a month (booked value, payout after and before the factor, carry-forward, transfers to its own and to other accounts, the factor, and the carry-forward to the other account) needs to hand them over in one step. I'll add a constructor that takes the contract, the date and these eight values, and assigns each to its backing field directly. Going through the property setters instead could raise PropertyChanged or run side logic while the object is still half-built.

Other model state, such as m_defaultTransfer, stays at its default. A test should build a model and check that each getter returns exactly the value passed, catching any swapped parameters. That matters because several doubles sit next to each other in the argument list.